The onboard card attaches a video in two places: a drop onto the card and the file picker, reached from the context menu and the empty-state button. Each does its own final step against the current lap's session. Dropping and picking should go through one shared asynchronous add step, so both routes behave the same and later changes only need making once.

Today the card's drop handler takes the first dropped StorageFile. If there is a lap and OnboardPlayer.IsVideo accepts the path, it calls Attach(path, lap.S) directly. Attach stores a new SessionVideo through M.SetVideo, clears _syncing and redraws the page. Separately, Choose opens a FileOpenPicker starting in the Videos library, filters it by OnboardPlayer.VideoTypes, and on a valid pick also calls Attach. "Adicionar vídeo…", "Trocar vídeo…" and the empty-state button all go through Choose. The drop path bypasses everything but the final store, so anything added to the picker flow would silently miss drops.

I want one async routine that takes a path and adds it to the card's session, with the picker built on top of it. The drop handler then awaits that routine instead of calling Attach, and every UI entry point calls the picker routine. It is async so it can grow beyond a synchronous store. The old Attach and Choose, and the Windows.Storage.Pickers and WinRT.Interop usings they needed, leave that file. The drop handler keeps its own lap and IsVideo guards, but the shared routine probably should recheck the lap, since the picker can finish after the lap has changed. A test should show that dropping and picking the same file leave the same SessionVideo on the session, reset syncing, and redraw. Non-video files and a missing lap should do nothing.